Reading a Valve-style key-value config such as Counter-Strike 2's video.cfg goes wrong at the top of the file. The root name on its own line (for example "video.cfg") is never recognised, and the first ordinary setting whose key doesn't look like a known setting is taken as the root instead, so its value is lost. The root should come from the bare name line, and every key-value line should stay a setting.

Right now the parser only looks at lines that match a quoted key followed by a quoted value. The root line of these files has just one quoted token, so it never matches. Instead, the first matched pair becomes `config.RootKey` if `config.Settings` is still empty and the key is not `Version`, `Autoconfig` or prefixed `setting.`, and that pair's value is thrown away. That guess works only while a file opens with one of those keys. Any other game's file, or a reordered one, loses a real setting and gets a bogus root. The deny-list is the wrong tool, and growing it would just move the failure to the next unexpected key.

I'll recognise the root by its shape: a trimmed line that is exactly one quoted token, seen while no settings have been read. Every two-token line then goes into `config.Settings` through the indexer, which keeps the existing rule for repeated keys. A lone quoted token that appears after settings exist, such as a nested block name, fails the pair match and is skipped as before. The tests now feed a real video.cfg shape whose first setting is `"Version" "16"`. They should check that this line survives a round trip, and that the root name is kept rather than taken from a setting.